The startup code in GlobalPlayerInfo is hard to read. It declares a GameObject local that nothing uses. The string it reads from the Android activity's getMusicEnabled call is held in a variable named notificationvalue, which hides what the mute check for the MobileJDPay channel is doing. This is a cleanup for readability only: audio behaviour and logging should stay exactly as they are today.

At startup, GlobalPlayerInfo assigns instance.gameObject to textScriptX and never reads it again. I can drop that assignment with no effect. In the MobileJDPay branch, the code asks the current activity for getMusicEnabled, logs the result, and compares it with "false" to decide whether to call setVoiceZero on the stored settings. The value is stored in notificationvalue, but it has nothing to do with notifications. I'll rename it musicEnabled so it matches the Java method it comes from.

I'm keeping the value a string and not parsing it to a bool. Parsing would change how unexpected replies such as null or odd casing are handled, and this pass is meant to be behaviour-neutral. The Chinese log prefix and the exact "false" comparison stay as they are. The same kind of tidy-up of dead locals and unclear names happens in the other modules too. Since nothing observable changes, I don't need a new test. What matters is that the project still compiles and the MobileJDPay mute path still zeroes volumes when the activity returns "false".